The dashboard page crashes when an active, non-archived project has no price set, and also when two expense types share the same non-empty localized name. The page should still load in both cases: unpriced projects count as zero toward the budget, and duplicate names share one chart slice.

When the page builds its totals, it walks `_projectRepository.GetAllActive()` and adds `item.ProjectPrice.Value` to `budget` for each project that is neither deactivated nor archived. Calling `.Value` on a null nullable decimal throws, so one unpriced project breaks the whole page. Later, while building the per-type expense map, it calls `dictType.Add(item.NameLocalized, decimal.Zero)` for each type with a non-empty localized name. `Add` throws on a duplicate key, so two types that localize to the same text also break the page. I'll coalesce the price to `decimal.Zero`. Skipping the project instead would also stop it from setting `cinterUnit` and `centerSymbol`, and I want those to keep coming from the last matching project.

For the map, I'll assign through the indexer so that a repeated name overwrites its zero entry and both types share one slice. That fits the seeding step, since each slice starts at zero anyway. The code that later accumulates amounts per name still needs a look, to confirm it adds into the shared key rather than assuming the names are unique. Mixed currencies stay summed under one label, as the comment says. Tests should cover two cases: a project with a null price alongside priced ones yields the sum of the priced ones, and two expense types with an identical localized name produce one slice without throwing.